The extension-add dialog in emFE_gui_MainWindow is hard to follow because its local names and parameters tell you nothing. There is a flag named i_Add, a list named i_arrExtList, a validator parameter named k that is a string in checkShitei and an int in checkBunseki, and a result variable named y. Anyone reading the validation or error-dispatch code has to trace each one back to learn what it holds. Give these meaningful names so the code reads on its own terms. Behaviour, return codes and messages must stay exactly as they are.

When "from analysis file" is selected, the radio-button handler asks client.GetExtentionsList for the current setting's extensions and treats zero as success. For each returned entry it scans checkedListBox_Bunseki.Items and sets i_Add when an item with the same text is already there. It adds the entry only if i_Add is false, then resets i_Add for the next entry. The name i_Add reads as "should add", but the flag means the opposite. That inversion is the main trap for a reader, so I want the flag to be called alreadyListed. The returned list becomes extList.

The two validators share a parameter named k. In checkShitei, k is the candidate extension string, checked for empty (-1), longer than 10 characters (-2), and containing a dot (-4). In checkBunseki, k is the number of ticked items, and anything below 1 gives -3. The same letter means two unrelated things, so I am naming them extension and checkedCount.

In button_Add_Click, y holds whichever validator's result applies. It is then cleared to -2 when CComFunc.checkFileNameCode fails, and finally drives the zero-means-accept branch and the switch over error codes. I am calling it checkResult because it is read in three places and each reads better with a real name. The loop index i stays as it is, since a plain counter named i is conventional.

I am deliberately doing nothing beyond renaming. The duplicate scan could become Items.Contains or a LINQ query, but Contains compares objects rather than ToString text, and that could quietly change which entries count as duplicates. The error codes could become an enum, but the numeric values appear in the switch and in the comments, and changing them is a separate decision. Mixing either into a rename would make the rename harder to check.

Every occurrence of each old name has to be updated. That covers the three uses of i_Add including the reset, every i_arrExtList index and the ref argument, each k comparison in both validators, and each y assignment and read, including the -2 override and the switch. These are all locals and parameters in one file, and the validators are private, so no other file is involved. The existing comments mention checkShitei, DialogResult and m_Close but none of the old variable names, so they stay accurate.

A rename with identical behaviour mostly needs the build to pass plus a regression check. The toggle should still avoid adding duplicates across repeated toggles. Empty, 11-character and "tar.gz" input should still show messages for -1, -2 and -4. ".abcdefghi" should still pass after its leading dot is stripped. Zero ticked items should still give -3 and keep the dialog open. A file-name code failure should still map to -2's message.